The service contract still refers to request and response types in the BRAMEVEX_Objects namespace, but the shared objects and data access layers are being renamed to CVPS (CVPS_Objects, CVPS_DAL). The WCF interface and everything that uses it need to move to the CVPS request and response types so the service builds against the renamed libraries. The operations themselves should keep working as they do now.

Today IProcessRequest imports ZenlaFen.BRAMEVEX_Objects, and its three operations take and return BRAMEVEXRequest and BRAMEVEXResponse: ProcessRequestReturnObject, ProcessRequest, and the batch ProcessRequests. The objects namespace is becoming ZenlaFen.CVPS_Objects, with CVPSRequest and CVPSResponse. The implementing ProcessRequest class and RequestProcessor must change alongside, because the class's Implements clauses only compile when the signatures match exactly. I considered keeping the old names through aliases or type forwarding. That would leave two names for the same types and hide the rename, so I am doing a straight rename instead. Operation names and shapes do not change.

One thing to watch: existing clients probably depend on the data-contract type names and namespaces on the wire. Whether the renamed classes keep the same serialized names needs a check in the objects project. Other spots still need a look too. The log handler in ProcessRequest is still tagged "BRAMEVEX", and there may be config or client proxies to review. A test should call ProcessRequest and ProcessRequests with CVPS types and check that the batch still returns one response per request, in input order.